The comments in PurchaseOrderLineRet.BuildXml_AddRq name the wrong item type. They say qbTable_BASE_Aggregate suppresses Quantity and Rate, but the code checks for ItemSalesTax. Those comments should name the type the code actually tests, so readers aren't misled about which items lose those fields.

Today BuildXml_AddRq starts qbt at qbTableName.None. When an ItemRef is present it probably sets qbt from CheckItemType. It writes Quantity and Rate only when qbt is not qbTableName.ItemSalesTax, and all other fields are written whatever the item type. The two comments around this say that a qbTable_BASE_Aggregate result is what suppresses Quantity and Rate. That is stale and doesn't match the condition. Anyone reading the comments would look for the wrong enum member, and might "fix" the code to match the comment.

I'm correcting the comments rather than the code. Other builders that are being tidied at the same time, like SalesOrderLineRet, also test ItemSalesTax, so the comparison looks deliberate. No behaviour changes. I keep the point that the None default still lets both fields be written when there is no ItemRef. Since only comments change, no test is needed.